Three visual effects misbehave when events overlap. A second "can't do that" warning that arrives while the biomass display is still shaking leaves the display out of place. A damage popup that is hit again while it is fading stays faded instead of returning to full alpha. Opening the shop leaves the targeting tether and ghost showing over it. Each of these should settle cleanly, so the feedback stays readable and correct.

These are play-mode tests that drive the game with scripted input. The existing biomass test already checks that a biomass change during the shake ends it at its starting localPosition. The new case is a second warning (rclick -5 5) arriving mid-shake. If the shake captures the current position as its rest point each time it starts, the second shake takes an offset point as home, and the display drifts. The fix probably needs one remembered origin that a restart reuses. I'll assert that after the second warning and a 0.5 wait the position equals place. Then I fire another warning so the existing check for a biomass change during a shake still runs against a live shake.

For the damage popup, the second bite lands while the first popup is already fading. Refreshing the text alone isn't enough, because alpha also has to reset. After 0.3 seconds a single DamagePopup should still show TMP_Text alpha 1. For the tether, I'll press ShopButton and expect both line and ghost disabled. Pressing CloseShopButton should enable both again, so whatever hides them must also restore them on close. The gameplay code behind each of these still needs a look.